The AutoBuilder picks out cube types by bare numbers, and so do many other machines and UI code. In AutoBuilder these are 505 for a storage hopper, 513 for a conveyor, and 538 for minecart track. A reader can't tell what a check means without knowing those numbers by heart. The checks also break quietly if a cube ID is ever remapped. Please make these checks refer to the cube types by name, using the project's named cube-type values, without changing any behaviour. A hopper must still be found as a hopper, and a conveyor or track holding the same item as the one being carried must still be skipped.

Right now AutoBuilder reads a cube with segment.GetCube and compares the result with literal ushort values. It tests for 505 to decide whether the cube is a storage hopper, and only then casts the fetched StorageHopper entity. When it decides whether the current cube already matches what it is carrying, it compares with 513 together with mValue 11, 0 or 2, which map to basic conveyor, conveyor and transport pipe. It compares with 538 together with mValue 0 for minecart track. The logic is sound. The trouble is that the meaning sits only in the numbers.

The project already has named cube-type constants. Other machines are getting the same treatment: mass storage ports, the geothermal generator, the research assembler, the matter mover and the UI popups. So I'll swap each literal for eCubeTypes.StorageHopper, eCubeTypes.Conveyor or eCubeTypes.MinecartTrack. This is better than adding a private constant to AutoBuilder, which would copy the mapping into one more place. It is also better than just adding comments, because a comment can drift away from the number it describes.

I'm leaving the mValue literals alone. Those are subtype values with no name in this set of changes, and renaming them would be a separate job. The (int) casts and the carried-object comparisons also stay as they are.

The main risk is a typo that picks the wrong member. I need to confirm that the eCubeTypes members are ushort constants equal to 505, 513 and 538, so the comparisons compile the same way and give the same results. A test should check that a hopper next to the builder is still detected. It should also check that a conveyor with mValue 2 is skipped while the builder carries a transport pipe, and that a track with mValue 0 is skipped while it carries minecart track.